The global event bus is reached under more than one name. This file uses `Events.instance`, while other UI code uses `Creb.instance`. That makes it hard to tell whether the call sites share one dispatcher, and hard to search for or reason about event flow. Every UI and gameplay call site, including the radial player menu, should go through a single, clearly named dispatcher. Behaviour and the immediate-dispatch semantics must not change.

In the radial player menu, four actions dispatch through `Events.instance.DispatchEvent(..., true)`. Opening the selector sends a bypass event with a HUD position, and the comment says it skips the scene queue so the menu opens at once. The other three are inviting a friend, opening the UIReportPlayer scene on Popup2 when it is not already open, and ignoring a player. Elsewhere the same bus is called `Creb.instance`, and its role is unclear from the name alone. I am consolidating every call site onto one accessor, `EventDispatcher.instance`, so listeners and dispatchers obviously share one object. The alternative is to leave the aliases in place and forward them, but that keeps two or three names alive for the same thing.

The change here is purely the receiver. Arguments stay the same, and in particular the `true` flag that the selector comment relies on for immediate dispatch. The event types, the CrossSceneData write before the report scene opens, and the IsSceneOpened guard also stay as they are. The same swap has to happen in the chat right-click tooltip, the confirm callout, the shop (including Add/RemoveEventListener pairs), the camera, the level-up popup and the mod tool tests. Any remaining `Events` or `Creb` references still need a search. A test should confirm that dispatching through the new accessor still opens UIReportPlayer once and that listeners registered through it receive the radial menu's close/invite events.